The trace priority levels currently have several names each (ERROR and Error, WARN, WARNING and Warning, and so on), and call sites mix them. We want exactly one name per level, used the same way everywhere. Then trace calls read consistently and nobody has to wonder whether two spellings mean different severities. Every caller, including the XML read, append and retry paths in this class, should keep logging at the same level it does today.

This class logs through WriteTrace at three points. It uses AMTrace.Priotity.ERROR when the XML file is missing on the read path, which returns the list unchanged. It uses ERROR again on the append path, which then throws an FMAException with "Not exist XML file". It uses WARN in the catch that logs "Write XML Retry", sleeps 300 ms and continues. In the enum, ERROR is an alias of Error and WARN is an alias of Warning. The aliases carry the same values, so switching these calls to the canonical members keeps the severity that is logged.

The aliases are going away rather than being marked obsolete. The goal is one spelling, and keeping the duplicates would let the mixing creep back. Once they are gone, every caller that still uses INFO, Low, DETAIL, Flow, WARNING, WARN or ERROR stops compiling. So the other trace users in the agent need the same rename, and the build is the main check. A test should confirm that a missing file on read logs at Error and returns without throwing, that a missing file on append logs at Error and then throws, and that the retry path logs at Warning.